The data-management controller no longer builds. Its references to the dictionary and dictionary-item services are ambiguous now that more than one namespace in scope declares interfaces with those names. Its score lookups also use ScoreIllustrateEnum member names that the enum no longer has: the Chinese-named AMAP member and the mixed-case Agile3/Agile4. I want the controller compiling again and behaving as before. It should resolve the same dictionary services from the container and fill the FAST, AMAP, FIB4, Agile3 and Agile4 fields of the managed record from the patient's score results.

Today DataManagementController declares _dictionaryItemService and _dicService by their bare interface names and resolves them from the IServiceContainer in the constructor. Two namespaces now expose an IDictionaryItemService and an IDictionaryService, probably Telvevan.Business.Interface.UserCase.Interface and Telvevan.Business.Service.UserCase.Interface. The compiler can't choose between them. Further down, the export that builds each manage row reads patientScore.ScoreResult by key. It uses ScoreIllustrateEnum.阿米巴, ScoreIllustrateEnum.Agile3 and ScoreIllustrateEnum.Agile4, and those names no longer exist. The enum's members are now AMAP, AGILE3 and AGILE4, so those lines fail too.

For the ambiguity, I could add a using alias or drop one of the conflicting usings. Dropping a using risks breaking other types the file still needs from that namespace. An alias adds a name readers have to look up. The sibling code, Fibx2Loader and the report controller, spells out Business.Interface.UserCase.Interface on each dictionary service field and each of its Resolve calls. I'll do the same so the codebase reads consistently. The field type and the Resolve generic argument must name the same interface. If they differ, the assignment from Resolve to the field does not compile. I'm choosing the Business.Interface.UserCase.Interface versions because those are the ones the other callers resolve. It's probably the registered contract, but I should confirm it's what the container registration wires up.

The score lookups become a straight rename to AMAP, AGILE3 and AGILE4. The manage properties stay AMAP, Agile3 and Agile4 and are assigned exactly as before. The null-conditional chain still yields null when the patient has no score or no matching key, and ?.ToString then skips the call and leaves the field null. FAST and FIB4 don't change.

The other usages of these enum members and interfaces across the project still need a check for the same breakage. For tests, I'd pin two things. First, the controller constructs and resolves both dictionary services from a container that registers the Business.Interface.UserCase.Interface contracts. Second, given a score result keyed with FAST, AMAP, FIB4, AGILE3 and AGILE4, each value lands in the matching manage field, and missing keys leave those fields null.